Across the view models, local variables still carry placeholder names like "dictionary" and "obj". A reader has to work out what each one holds: navigation parameters going out, parameters coming in, or a yes/no dialog result. These locals should be named for what they mean, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

In the vessel contract detail view model there is an order-picker path. When VesselId, AccId, CurrenyId and CmpId are all non-blank, it builds a Dictionary<string, object> named simply "dictionary". That dictionary holds those values under the keys VesselId, SupplierId, CurrencyId and AccId, plus an ActionToBePerformed callback wrapping OnOrderSelect. It is then passed to NavigateSelectRollingPOOrder. Nothing is wrong with how it works; the name just says nothing. I'll rename it to orderPickerParameters so its purpose is obvious where it is built and where it is passed.

It's purely a local rename, so every use inside that block has to change with it. The key strings, the callback and the navigation call stay exactly as they are, because the picker probably reads those keys by name. I considered adding a typed parameter class like the LinkEPermitNavigationParameter used elsewhere. That would mean changing the picker's contract, though, and this work is meant to be a readability sweep. The same pattern applies in the other view models: incoming navigation dictionaries become "parameters", confirm-dialog callback arguments become "confirmed", and the e-permit object becomes "linkParameter". No new test is needed beyond building the project and checking that existing behaviour of the order picker and dialogs is unchanged.